The oscillogram list read for this device is unreliable. It always asks the device for a full batch of records, even when fewer remain. It accepts replies too short to hold even one record. SetDo also ignores its argument and always switches the output on, so a discrete output can never be turned off. The list should be fetched correctly, and outputs should follow the requested state.

In the batching loop, oscCount tests whether (count - k) / infosCountForTransaction is below zero. That division is never negative, so every request asks for infosCountForTransaction records. Even the unreachable branch is wrong, because it uses count % infosCountForTransaction instead of the remainder still to read. I am changing the test to == 0 and using count - k, so the last request asks for exactly what is left. A reply from SendRequest_fun65 is currently only rejected when it is null or empty. The other device classes treat a record as 21 bytes, so anything shorter than 21 cannot be parsed and should make the method return null, as an empty reply already does. Sibling device maps share this loop and need the same fix.

In SetDo, the first statement overwrites val with true, so the caller's value is discarded. Deleting that line lets false clear the bit. Tests should cover a count that is not a multiple of the batch size, a count below one batch, a reply shorter than 21 bytes, and SetDo with false.